In TaskQueue, the field that holds the caller's handle for the running task is named mClientTask. That reads as if it holds the task itself, yet the queue keeps the task in a separate field, mCurrentTask. Anyone reading the execution and completion paths has to stop and work out which is which. The wanted outcome is a field name that plainly says it is a handle, so the two fields can't be confused. Behaviour must not change.

TaskQueue keeps two pieces of state for whatever is running. mCurrentTask is the Task it called Execute on. mClientTask is the MasterTaskHandle taken from the dequeued TaskInfo, whose own member is already named mClientTaskHandle. The assignment "mClientTask = taskInfo.mClientTaskHandle" shows the mismatch plainly. So does "mClientTask.TerminateTask (aTask.IsDone)" sitting beside "mCurrentTask.DecrementPauseCounter ()" in OnTaskStatusChanged: one name looks like a task and the other is a task. Renaming the private field to mClientTaskHandle matches the TaskInfo member and says what the field holds. I'm not touching mCurrentTask or the TaskInfo member, because those names already read correctly.

The field is private, so the rename stays inside this class. Every place that reads or writes it has to change together: AreTasksPending, the dequeue step that sets the field, IsExecutionInProgress, both lines in OnTaskStatusChanged, and the declaration. Any other use of the field elsewhere in the file needs the same update, or the class won't compile. The logic stays exactly as it is. AreTasksPending still checks the handle for null or a non-empty queue, and the handle is still cleared after TerminateTask. No test needs to change. The existing queue tests, covering one-at-a-time execution, pausing and handle termination, should still pass as they are.